In one grid column of this Accounting view, users can't type a plain whole number such as "150". The editor insists on a decimal point being part of the value. Whole amounts should be accepted, and entries with up to two decimal places should still work as they do now.

The column editor repositoryItemTextEdit3 uses a RegEx mask, `\d+(\.\d{0,2})`. That group is not optional, so the mask only matches when a dot follows the digits. A bare integer never completes the mask. The display and edit formats are already "f2" numeric, so the field is meant to hold ordinary amounts where the fraction is optional.

The smallest fix is to make the fractional group optional by adding `?` after it. The mask then accepts digits alone, or digits, a dot and zero to two more digits. I'm keeping the `{0,2}` limit as it is. A trailing dot like "5." still matches, which seems harmless because the f2 format probably normalizes it. Negative numbers and commas stay rejected, same as before. No other editor settings need to change.

A test should confirm that "150", "150.5" and "150.25" are accepted and that "150.255" is rejected.